When the active instrument changes, connection-state notifications keep coming from the old device description. The empty placeholder or a previously active device can still raise connection changes after a new device is selected, and the current device's connection changes may never be forwarded at all. Only the currently active device should report connection state, and it should be reported exactly once.

Right now `ConnectionStateChanged` is subscribed once, near the end of startup after `ConnectAvailableDevice()` runs, on whatever `_actualDeviceDescription` happens to be then, either the chosen device or the empty placeholder. After that, the swap path only moves `InstrumentErrorStateChanged`. It unsubscribes from the old description and subscribes to the new one. The disconnect path replaces `_actualDeviceDescription` with `DeviceDescription.Empty()` and detaches neither handler. So the connection handler stays attached to whichever description was first, and every later device is never listened to. The disconnect path also leaves the error handler hanging on the device that was dropped.

I'm going to treat `ConnectionStateChanged` exactly like the error event. I detach it wherever the active description is replaced and attach it wherever a new one becomes active. In the disconnect path I detach both handlers before assigning the empty description. The empty placeholder then stays unsubscribed, and that looks harmless because a placeholder probably never raises connection changes.

Startup is the awkward case. If `ConnectAvailableDevice()` reaches the swap path, that path now already subscribes, and the existing `+=` in the constructor would double it. I'll put a `-=` just before that `+=`, so a single subscription exists whichever path ran. I still need to check that `Empty()` never returns a shared instance that another owner subscribes to.

Tests should raise `ConnectionStateChanged` on an old device after a swap and expect no forwarding. They should raise it on the new device and expect exactly one forward. They should also confirm that nothing is forwarded from a device after it disconnects.